Several test classes in WebAPI.Tests each carry their own identical private helper for running an SQL query against the database and returning the first result table. That copy-paste means four or more places to keep in step whenever the way tests read back saved bills changes. I want one shared way for all these tests to query the database, with the tests' assertions left as they are.

Each of these test classes (this one, PurchaseSalesTests, BillWriterTests, and one more) defines a private static Rows(string sSql) that does new ClsCN().RunProcReturn(sSql, "t").Tables[0]. The bodies are the same everywhere. The tests use it to check saved ICStockBill headers (FTranType, FROB), ICStockBillEntry lines, and that KF_PonderationBillMain_Temp has been cleared for the HInterID. The tests already share a static Api class for HTTP calls such as Api.Post, so I will put the query helper there as Api.Rows rather than add a new base class. That keeps the classes free to stay plain xUnit classes and puts database access next to the other test plumbing. That Api edit is in another file I still need to make, and the ClsCN and System.Data references it needs must go with it.

In this file, I delete the local Rows and point AssertSaved's three queries at Api.Rows, keeping the same SQL and the same assertions. The helper's behaviour has to stay exactly the same: same table name "t", first table only. That way tests that index Rows[0] or check Empty behave as before. I'll search the project for any leftover bare Rows( calls so nothing still depends on the removed private copies. No new test is needed. The existing suites passing unchanged is the check.